In InteractionSlide's drag handling, the variable holding the slide axis is named `localAxis`. It actually holds a world-space vector, since it is transformed by the parent. The misleading name invites mistakes when comparing it with camera vectors. The name should match what the value is, with behaviour left unchanged.

While grabbed, the drag handler takes `openOffset` and, when there is a parent, runs it through `transform.parent.TransformVector`. The comment right above says the axis is put into world space so it can be compared with the camera vectors. The result is still stored in `localAxis`, though. It is then dotted with the world-space mouse motion built from `cameraForward` and `cameraRight`, and divided by its own squared magnitude. The maths is right, but the name says the opposite of the comment. Someone reading it could "fix" the projection by converting the camera vectors to local space, and that would break it.

I'm only renaming the variable to `worldAxis` in the declaration and both uses. The projection, the `.0001f` floor on the squared length and the clamp to 0–1 all stay the same. I'm not touching `openOffset`, because it really is local to the parent. A test isn't needed beyond the existing behaviour: a drag along a scaled or rotated parent should give the same progress it gives now.